Clean up small bits of redundant code in the drone and camera scripts. One example is the doubled semicolon after the look-angle calculation in the spin pattern. Another is temporaries that are assigned only to be returned right away. The code should read cleanly, and behaviour must not change at all.

In SpinPattern, the line that computes angleDegreesLook from Mathf.Atan2 of the drone's forward z and x, scaled by Mathf.Rad2Deg, ends with two semicolons. The second one is an empty statement. It compiles and does nothing, but it looks like a typo and may draw analyzer warnings. I'll drop it. The accumulation that follows stays as it is: deltaDegrees adds Mathf.DeltaAngle from lastAngleDegrees, then lastAngleDegrees is updated.

The same tidy-up applies elsewhere. In Intercept, the degree conversion can be returned directly instead of going through deltaAngleDegrees. In CameraTexture's getter, the ray can take MousePosition directly and the RaycastAll result can be returned without the hits local. I considered leaving the named locals as documentation, but the expressions are already self-explanatory. No logic moves, so existing tests should pass unchanged. At most, a test could pin down that the spin angle accumulates the same across the ±180 wrap.